The Tool Asset Manager reports still compile against the old shared library namespace, VinitySoftCommon, and its table catalogue, TablesVSOFT. The common library now lives under ZalteLinCommon, and the catalogue class is TablesRENTAREL. The supplier report that lists suppliers with their category, phones, contact and address details no longer builds against the renamed library. It should use the new namespace and catalogue, with the same columns, joins and behaviour as before. Then the whole tool builds and runs against the current common library, and no report is left pointing at the old names.

This supplier report pulls every table reference from TablesVSOFT in the VinitySoftCommon namespace. ChampItemsSelList uses foNoSeq from Fournisseurs. The detail columns come from Fournisseurs and SF_CategorieFournisseur, and the table name for printing the dynamic logo comes from Fournisseurs.prmNomTable. The common library has been renamed: the namespace is now ZalteLinCommon and the catalogue is TablesRENTAREL. So the using directive and each TablesVSOFT access are now stale references.

The fix is a rename only. I change the using directive, then replace TablesVSOFT with TablesRENTAREL wherever a table object is reached. The field names stay the same: foNom, foFax, foCourriel, scfDescription and the rest. The hand-written ChampsDBase entries for TEL1 and TEL2, the SetLargColOnCD and SetIsHiddenDansRapport calls, and the LEFT JOIN on SF_CategorieFournisseur are plain strings that don't touch the catalogue, so they stay as they are. I could alias the old name to keep edits small, but that would leave VinitySoftCommon spread across the tool. A direct rename matches the other reports. Some of them write the namespace out in full, as VinitySoftCommon.TablesVSOFT, and those need the fully qualified form changed as well as the usings.

The same change has to reach every report and window in Tool_Asset_Manager. That covers the asset movement reports, the maintenance report, the SF_CategorieFournisseur list window, and probably others I still need to grep for. I should also check that TablesRENTAREL exposes the same table members and GetListeChamps signatures as before. The rename probably keeps them, but a missing table or field would only show up as a build error or as an index error on the [0] lookup. The files that use App.cds… shared fields probably depend on App's own references being updated too.

For verification, the project must build with no remaining VinitySoftCommon or TablesVSOFT identifiers. Opening this supplier report should give the same column set, widths and hidden-in-report flags as before. The supplier category description should still come through the join, and the PDF logo lookup should still resolve the Fournisseurs table name.